The cropped link instance converter no longer builds against the current code. The bare `Options` used for Revit geometry extraction is now ambiguous, and the named arguments passed to the shared mesh-object helper no longer match its parameter names. The converter should compile again and keep turning cropped link instances into the same domain objects.

In `RevitCroppedLinkInstanceConverter`, the geometry options are built with a bare `new Options { DetailLevel = ... }`, which relies on the `Autodesk.Revit.DB` import resolving `Options`. Another `Options` type is probably reachable through the usings now, so the name has to be fully qualified as `Autodesk.Revit.DB.Options`. I am not adding an alias, because that would change meaning for the rest of the file. The import instance converter needs the same qualification. The two call sites that build mesh objects from `meshParts` pass named arguments `parameters:`, `documentAssetId:` and `displayName:`. The helper's parameters now appear to be named `properties`, `parentObjectId` and `name`, so only the labels change at those calls.

The values stay the same: the collected parameters (or `element.GetAllParameters(logger)`), `options.DocumentAssetId` and `element.GetZalsavexDisplayName()`. I still need to check the helper's signature. A positional `properties` is already passed third, so I have to confirm how the new `properties:` label binds without clashing with it. A test should confirm that a cropped link converts with the expected parameters, parent id and display name on the resulting objects.